The closing handler on the FileSysDialog form is named FileDialog_Closing, which matches neither the form's Name nor the usual FormName_Event naming. That makes the handler harder to find and easy to confuse with a different dialog. It should carry the form's own name, and the dialog must behave exactly as before.

In InitializeComponent the form sets this.Name to "FileSysDialog" and subscribes FileDialog_Closing to the Closing event through a CancelEventHandler. The handler body checks whether DialogResult is OK and goes on from there. The only problem is the name. It looks like a handler for some other "FileDialog", and that misleads anyone reading or searching the code. This is part of a wider naming cleanup that also clears out vague names like DefaultDir1 and sValue1 elsewhere.

I'm renaming the method to FileSysDialog_Closing and updating the subscription in the designer section in the same step, so the wiring still compiles and the event still fires. The signature and body stay as they are. I should search for any other reference to FileDialog_Closing across the project, since an overlooked one would break the build. There's no logic to test here. A build plus a manual check that closing with OK still runs the handler is enough.